The render monitoring misbehaves in three ways. When several After Effects output files change at once, the shared comm buffer can throw or lose entries. The ETA code can crash with a divide-by-zero when two snapshots report the same frame number after time has passed. And when "--- Frames Finished." appears for a machine with videos assigned, the missing-frames check never actually runs, so missing frames are never caught and the main thread is never swapped. All three should work reliably.

addAeCommBuffer checks aeCommsBuffer for the path and appends it with no synchronisation. The processing loop reads index 0 and calls RemoveAt(0) on that same list. File-change notifications probably come in on other threads, so a write can interleave with the read-and-remove pair. That can cause duplicate entries, a lost path, or an out-of-range exception. I want the duplicate check plus the add to be one locked step, and the read plus the remove to be one locked step, both locking on the list itself. processAeCommBuffer should still be called outside the lock, so I don't hold it while packets are parsed.

In the ETA snapshot code, globalMillisPerFrame is set to millisDifference / frameDifference whenever millisDifference is positive. Nothing stops frameDifference from being zero, and the caller's exception handling doesn't cover this call. I'll add frameDifference != 0 to the condition, so that case keeps the value globalMillisPerFrame already has. That value is probably the frame's own elapsed time. I'll reword the comment to match.

The "--- Frames Finished." branch builds the checking thread but never starts it, so the whole missing-frames block is dead. Starting it is enough. The existing comment saying the branch has no effect should go. The ETA work elsewhere (the frame-jump threshold guard, the recent-frames average, the pixel-based estimate) is related but separate.

Tests should check several things. Concurrent adds of the same path should leave exactly one entry. Mixed adds and drains should never throw. Two snapshots with equal frame numbers and positive elapsed time should not throw. A "Frames Finished." line with videos for this machine should actually run the check.